Several things in the UseToggle plug-in go wrong in everyday use. If an order is already overpaid, for example with 12 paid against 10, the payment button does not say the order has enough money. It goes on and tries to take a card payment for a negative remainder. When the card or discount payment item already exists on the order, the follow-up updates to its custom data and sum do not land on that item. Disposing the plug-in when it never started its own UI thread tries to shut down a dispatcher it does not own, and the log shows an error. All three cases should behave cleanly.

The payment screen handler works out the remainder as the order's ResultSum minus the sum of its Payments, with a missing payment list counting as zero. It stops with the "enough money to pay" popup only when that remainder is exactly zero. Any overpayment gives a negative price, and the flow goes on toward the keypad and the card charge with a nonsensical amount. The fix is to treat zero or less as "nothing left to pay". I will also update the comment above the check so it says the same thing. I do not want to clamp the value or take its absolute value. A negative remainder really does mean the order is settled, and the existing popup is the right answer to it.

In the card and discount branches, the session first gets or creates an external payment item, held in newTPayItem and newDPayItem. Then ChangeExternalPaymentItemCustomData and ChangePaymentItemSum are called on that item. These new-item variables are probably only set when a fresh item is added. When tPaymentItem or dPaymentItem already exists on the order, they are likely null. The edits then target nothing, session.HasChanges may stay false, and nothing gets submitted. The simplest fix is to fall back to the existing item. The new item and the existing item are probably of different concrete types, so the fallback needs a cast to IPaymentItemStub. I need to check that both of them really implement that interface.

Dispose calls ShutdownUiDispatcher without any condition. InitializeUiDispatcher only starts a dedicated UI thread when it needs one. When a host application already supplies Application.Current, there is no plug-in-owned dispatcher, and shutting one down can fail and log an error. I will add a static ownsUiDispatcher flag and set it only after uiThreadStartedSignal.WaitOne() returns. That way it is true only once our own thread has really come up. Dispose will then stop the dispatcher only when that flag is set. Testing Application.Current inside Dispose would be the other option, but it cannot tell whose application it is. The flag records ownership where ownership is actually created. The flag is static, like the dispatcher state it guards. I should check whether ShutdownUiDispatcher ought to reset it, so that a later start in the same process behaves correctly.

Alongside these fixes, the report code that prints created digital cards reads item.Card.Pin, Balance and CardReference directly. It crashes when a line item has no card, so it gets null-conditional access with neutral defaults. The test project then needs usings for the Reports and Uploader.Answers namespaces.

For tests, the payment scenario should add one more payment so that the order is overpaid. It should assert that the "[POPUP] UseToggle: The order has enough money to pay." message still appears and that no keypad opens. The start-up test should dispose the started plug-in and assert that the output contains no "[ERROR]". A receipt test should build a created line item with no card and check that the "No card number" pair is printed. The existing-item fallback deserves a scenario that pays twice against the same order, and I still need to confirm that the test harness can observe the submitted sum.